The tests for clients and suppliers, agents, partners and workers (jobs 53-60) create each screen directly through its constructor or shared-instance accessor. Users never reach these screens that way. They open them from the main window's menu, and for the client account statement they type the client and choose a period on the screen itself. So the tests can pass even when a menu entry is missing, miswired, or opens the screen in another state. Every screen in these tests should be opened from the main window's menu, and the statement filter should be filled in through the screen, so the tests follow the user's real path.

Right now each test builds its form by hand. The client card comes from `client_frm.GetInstance(-1, "")` and is then shown. The agent and partner cards come from their `GetInstance(-1)`. The worker card, the worker bill and the reports are built with `new`, and some get constructor arguments the user never supplies. `frm_client_history` receives the client name and period values directly. `frm_sanad_dept` receives the voucher type 13 or 14. `frm_mandob_payment` and `frm_worker_bills` receive their ids. None of this touches the main window's menu, so a broken or miswired menu item would not show up in these tests. The class summary also says the screens are opened "the way the main window opens it", which is not really true yet.

I want every screen opened through the test helper's `Ui.FromMenu<T>(menuItemName)`, passing the main window's ToolStripMenuItem names. That way the menu click, the constructor it uses and any setup it does all get exercised. For the two partner voucher screens, type 13 maps to the deposit item and type 14 to the withdrawal item. Both item names end in a "1" suffix, and I need to check in the main window that these are the partner items and not similar ones elsewhere in the menu.

The client card needs extra care because it is one shared instance. A card that an earlier step or test left open would be reused, along with whatever it was showing. I'll add a small local helper that closes any open `client_frm` (found through `Ui.Open<T>()`) and then opens a fresh one from the menu. `AddClient` should reuse the card that is already open and only fall back to the helper when none is open. Otherwise each call would close the card the test is holding. The tests that later search on the card or delete from it have to open it before their first `AddClient`, instead of fetching it afterwards. Then the card they use for searching and deleting is the same one the clients were saved through.

The account statement can no longer get its filter from the constructor. After opening it from the menu, I'll type the client into `txtClient`, set `cboPeriod` to index 7 and click `btn_preview`, the same way the agent statement test already works. I still need to confirm that index 7 is a period that covers the bills three days back and the voucher one day back. If it does not, the three-row pump will time out instead of failing on the amounts.

Some things stay as they are. The payment screen is still raised by invoking `OnActivated` through reflection so it shows the newest payment. The dialog handlers and the assertions on grids and the database do not change. Every test keeps using its own names. Only the summary wording changes, so that it says the screens are opened from the main window's menu.

What the tests should pin down: each menu item name actually opens a form of the expected type, so a renamed or disconnected item fails loudly. The client statement shows exactly the three expected rows once it is filtered through its own controls. Searching and deleting on the shared client card act on the clients that were just saved through that same card.